With planet 1 still locked, the unlock panel's coin label says 180, but buying the unlock takes 300 coins. Players should see the real price before they pay. Also, after viewing planet 0, planet 1's unlock panel keeps showing planet 0's art.

The buy button text for index 1 is already "300" in `Challengesjiesuo`. In the later method that fills the unlock panel, the index 1 branch sets `buyXingText` to "180", and that is probably the label at /Canvas/BG/UnlockPanel/coinImage/coinText. Paying with 300 coins still leaves 0 and sets the first digit of `UnLock解锁模式`, so only the displayed price is wrong. I'll change that text to "300" so it matches what is charged.

While here, the index 0 branch swaps child 1's sprite to p10-02-03, and nothing swaps it back. So planet 1 shows the wrong art once planet 0 has been viewed. I'll capture the scene sprite in `Start` and reassign it in the index 1 branch, rather than loading a resource path I'd have to guess.

The test starts with "000" and exactly 300 coins. It checks both the buy button and the unlock panel read "300". After buying, it checks coins drop to 0, the unlock string becomes "100", and no engine errors are raised.